When someone taps a log photo on the Comments tab, or the banner ad that leads to the purchase page, and then comes back, the location tabs have forgotten which location they were showing. A visit log submitted afterwards is not saved against that location. Viewing a photo or the purchase page and returning should keep the location in place.

Today TapGestureRecognizer_Tapped and the purchase branch of BannerAd_Tapped call Navigation.PushAsync without awaiting it. Pushing a page makes LocationDetailsTabHolderPage disappear, and its disappearing code probably clears the current location. So when I return from ImageViewerPage or PurchaseFullVersionPage, the tabs no longer know the location and a later log has nothing to attach to. The holder already has a static flag, blnRunOnDisappearingCode, which probably exists to skip that code during inner navigation. My plan is to set it to false before the push, await the push, then set it back to true. That means both handlers become async void.

One case to check is whether OnDisappearing fires before PushAsync completes. If it fires later, the flag would already be true again, so I need to confirm the order. The Login/Register toolbar path should still clear the location, and an existing test that relied on the photo viewer to leave the tabs has to use that path instead. The photo test should go back, log a visit, and check that it is saved against location 1.